The generated early-bound class for the TYRational entity in DRASALOR.Plugins types its one-to-many relationships with local copies of msdyn_workorder and SyncError. Other shared DG libraries that the project works with define the same entities. Because of this, plugin code cannot pass the related work orders or sync errors to code written against those shared types without converting or duplicating them. The relationship properties should expose the shared library types instead, so entity objects move between projects as they are.

Today the TYRational class returns IEnumerable<DRASALOR.Plugins.msdyn_workorder> from msdyn_workorder_TYRational_ovs_TYRational and ovs_msdyn_workorder_Rational_ovs_TYRational. It returns IEnumerable<DRASALOR.Plugins.SyncError> from ovs_tyrational_SyncErrors. Each property is tied to its relationship by RelationshipSchemaNameAttribute. Those local types are parallel definitions of entities that the shared libraries already model, so the two sets do not interoperate. I plan to point the work-order relationships at DG.XrmContext_QY_DEV.msdyn_workorder and the sync-error relationship at DG.XrmContext.SyncError. I will write the names in full, which is how the file already spells its types.

I also want the file to import DG.Some.Namespace, DG.Tsis.XrmContext and DG.XrmContext. Related generated files take the same direction, pointing option sets and related entities at shared namespaces, so this one should match. One alternative is to delete the local classes and let the names resolve through usings. That is riskier, because the same simple names live in several of the imported namespaces and could become ambiguous. Keeping the names fully qualified avoids that.

I still need to check the getter and setter bodies. Sibling files keep calling GetRelatedEntities with the old local type argument, so a body here may still produce DRASALOR.Plugins instances while the property is declared as the shared type. That would not compile unless the types relate, so each accessor's generic argument probably has to follow the property type. Callers that assign these properties or enumerate them as local types need to be checked too. A test should build the plugin project and confirm that each relationship property's element type is the shared one. It should also confirm that a related entity attached under its schema name is returned from the getter as that type.